The scheduler code no longer builds against the newer Quartz.NET library. Its scheduler calls now return tasks, and its collections come back as read-only collections, where the code expects plain results and IList. The code needs to build and keep working synchronously.

In this file, UpdateWithResult calls scheduler.GetJobDetail(key) and assigns the result straight to an IJobDetail. The next-fire-time helper assigns scheduler.GetTriggersOfJob(jobKey) to an IList<ITrigger>. With the upgraded Quartz these calls return tasks, and the trigger list comes back as an IReadOnlyCollection, so neither line compiles. The callers are synchronous, so I block on each call with GetAwaiter().GetResult(). I prefer that to .Result because it rethrows the original exception rather than wrapping it in an AggregateException. Making the whole chain async would be a much wider rewrite than the upgrade needs.

The trigger loop only enumerates with foreach, so declaring the local as IReadOnlyCollection<ITrigger> is enough. Nothing here indexes into it. The null check on jobDetail stays as it is. Other files need the same treatment: the permission wrapper's signatures and the job list and editor forms. A test should confirm that the next fire time is still the earliest trigger time, and that a deleted job still yields a null job detail.